The notes reports give wrong figures in three situations. When the selected range crosses a year boundary, the full-year comparison range ends on 31 December of the end date's year rather than the start date's year. A formula line can be summed early, and wrongly, when duplicate codes make the match count look complete, or when a subtracted term would be ignored. A formula field holding only spaces is flagged as a formula line. Each line's totals should be correct whatever dates or formula text it gets.

The full-year window runs from 1 January of StartDate1.Year, but FinancialEndDate2 is built from EndDate1.Year. Whenever the selected range spans two years, that window covers two calendar years. Basing the end date on StartDate1.Year pins it to one calendar year. The sibling reports have the same mistake in their own date variables, so I am fixing them the same way.

The first-pass check only asks whether result2.Count() is at least itemMasoMathThuyetMinh.Count. Duplicate MASO rows can meet that count while a referenced code is still missing, and the line is then summed from partial data. The existing comment also says that this pass adds every matched term, so a minus sign is not applied. I am keeping the count test and adding a second one: every term must equal some trimmed MASO already in dtToTalMaSo. A term that carries a minus sign equals a trimmed code only when some MASO is written with that same sign, so otherwise such a line goes to dtSUMTHEOMASO, which presumably handles signs. I have not confirmed that. I am not rewriting the matching query, because the deferred second pass already exists. Comparing terms one by one is the narrowest fix. The terms themselves are not trimmed in this check, so I need to confirm they are trimmed where the list is built.

For lines without a formula, CONGMASO is currently 1 for anything except an empty string, so a single space counts as a formula line. Trimming before the comparison fixes that. The comment above it that says a single space still gives 1 becomes wrong and needs updating. Tests should cover these cases. A range crossing a year boundary should end on 31 December of the start year. A duplicated code with a missing sibling should be deferred. A line with a minus term should be deferred. A whitespace-only CONGMASO should give the flag 0.